The equipment inventory's compose screen and item popup have several small bugs that need fixing together. When the number of composable items is not a multiple of 16, the last partial page can't be reached. Reopening compose keeps the old page and tab highlight instead of starting at the first page. The job-specific option roll is off by one from its intended 80 threshold. Event equipment still shows upgrade and compose buttons. Invalid compose slots are tinted too faintly to notice. The compose list stops counting items once all slots are used, so totals are wrong.

Right now maxComposePage is set to _itemCount / 16, which truncates. With, say, 20 items it gives one page, so the four items past the first 16 never get a page. I'll round up with (_itemCount + 15) / 16. A count of exactly 16 still gives 1, and zero still gives 0, so anything that treats maxComposePage as a bound probably needs a quick check for the empty case. OnStartCompose sets composeMode but leaves select_page_index_compose and the tab highlight as they were last time. Resetting the index to 0 and calling SetTabColor(0) there makes every compose session open on the first page.

The job-type roll uses Random.Range(0, 100) > 80. That succeeds for 81–99, which is 19 values, not the 20 the 80 threshold suggests. Switching to >= 80 gives 20 values. In the detail popup, items below upgrade 9 always get SetUpgradeBtn, and items at 9 or higher below legendary get the compose button. Event equipment shouldn't get either. I'll check assetEquip._eventType < 2 in both places. I'm inferring that values of 2 and up mean event gear, so that meaning needs confirming in the asset data. The invalid-slot tint (1.0, 0.6, 0.5) is too close to the default color, so I'm making it a stronger red (1.0, 0.3, 0.3).

The compose list loop currently breaks as soon as itemIdx reaches ltEquipItemObj.Count. That stops cnt from counting the remaining upgrade-9 items. This is the same undercount that feeds the paging. Simply dropping the break would index past the slot list, so I'm moving the guard inside the upgradeCount >= 9 branch. There it increments cnt and continues without touching any slot. Items that don't qualify are filtered earlier in the loop and never reach the guard.

Tests should cover these cases. Counts of 16, 17 and 32 should give 1, 2 and 2 pages. Reopening compose after visiting page 2 should land on page 1 with tab 0 highlighted. The roll at 80 should now succeed. An event item at upgrade 9 should show no compose button. With more qualifying items than slots, cnt should equal the full number of qualifying items and there should be no out-of-range access.